Throughout the native-interop helpers in Module1 and related classes, pointers are routinely wrapped in a redundant `(void*)` cast. This happens both when pointers are passed to `delete` and when freshly allocated memory is converted to a typed block or layout pointer such as `Block56*` or `axt*`. The casts do nothing, but they clutter already dense allocation code and hide the casts that actually matter. I want these redundant casts gone across the affected files, with identical runtime behaviour: the same allocation sizes, the same pointers returned, and the same memory released.

Across this file the pattern repeats dozens of times. Each allocation helper obtains `memory`, nulls it out on the failure path, and finally returns something like `(Block144*)((void*)memory)` or `(ayq*)((void*)memory)`. The two release paths call `delete((void*)s, 24UL)` and `delete((void*)s, 16UL)`. The nearby comments tie those sizes to the allocation each block must come from. Every one of those `(void*)` hops is a no-op for the compiler.

They are redundant because of how C# handles pointer conversions. Any pointer type converts implicitly to `void*`, so passing `s` straight to a `void*` parameter needs no cast. Between pointer types, an explicit conversion is allowed directly from any pointer type to any other. Going through `void*` first therefore changes neither the value nor which conversion is legal. The other files changing alongside this one follow the same reasoning. The `AsVoid...` and `PointerGroupNNToVoid` helpers return `_It` into a `void*` return type, and `DimensionalExponents` hands `memory` to `Module1.delete`. All of these rely on the implicit conversion to `void*`.

I could go further and drop the leftover parentheses, rewriting `(Block56*)(memory)` to `(Block56*)memory`. I could also fold the near-identical allocation helpers into a generic one. I am doing neither. The goal is a purely mechanical cleanup that is easy to review line by line. Restructuring dozens of allocation helpers would mix a behavioural risk into what should be a zero-risk edit. Keeping the outer typed cast is mandatory in any case, because `memory` has to become the specific block or layout pointer the signature promises.

The one thing that could make this edit observable is overload resolution on `delete`. If more than one `delete` overload exists, passing a typed pointer instead of an explicit `void*` could pick a different candidate or become ambiguous. That still needs a look before I rely on it. I also have to confirm that `s` and `memory` are pointers and not `nint` or another non-pointer type. A cast from such a type to `void*` is not redundant, and removing it would break compilation rather than silently change meaning. On the return paths, the branch that sets `memory = null` is unaffected either way, since null converts the same with or without the intermediate step. The sizes passed to `delete` (24, 16, and 40 in `DimensionalExponents`) stay exactly as they are, as do the comments explaining them.

Beyond this file, the same cleanup runs through the `AsVoid...` wrappers for the Ifc element types, the `PointerGroupNNToVoid` helpers over the `NativeLayouts` pointer-to-pointer types, and `DimensionalExponents`. I should search the rest of the project for the same `((void*)` and `delete((void*)` shapes so the codebase ends up consistent rather than half cleaned. Any cast I find that is not actually redundant, such as one from an integer handle type, stays where it is.

For verification, the project has to build with no new errors or warnings, since an ambiguity on `delete` would surface there. Comparing the generated IL for a few representative helpers before and after would show the strongest evidence of no change: one allocation helper, one `delete` call site, and one `AsVoid...` wrapper. Any existing tests that allocate and release these blocks should still pass unchanged. A test that round-trips a `Block56*` through its allocate and free path would pin down that the returned address and the released size are the same as before.